A property in the DormeRex namespace reports whether all 29 C-values (C1 through C29) are present. It only checks that each backing string is non-null, so text like "abc", an empty string, or "1.2.3" still counts as valid. Anything that relies on this flag then goes on to work with values that cannot be read as numbers. The flag should be true only when every one of the 29 values can actually be read as a number. It should stay false when any value is missing or is not numeric.

The getter chains 29 checks with AND, one per field, m_strC1 through m_strC29, and each check only asks whether the field is null. Any non-null string passes. That means an empty string, stray text or a malformed number all pass too. The name and purpose of the property suggest "ready to use as numbers", so the null check is too weak. Anything that later parses these fields can fail or get bad input even though the property said everything was fine.

I plan to add a small private static helper. It takes one string and returns true only when the string is non-null and double.TryParse succeeds. I will call it for each of the 29 fields, keeping the same AND chain. The explicit null test is not strictly needed, because TryParse already returns false for null, but it states the intent clearly. A helper is better than repeating TryParse 29 times inline, and it keeps the getter as easy to scan as before. I considered collecting the fields into an array and looping over them, but that would rearrange the class more than this fix needs.

There are edge cases to keep in mind. The single-argument TryParse uses the current culture, so "1,5" against "1.5" depends on the locale. It also accepts leading and trailing whitespace and forms such as "NaN" or "Infinity". Whoever actually parses these values should probably use the same rules, and that is worth checking. A test should show that the property is true when all 29 fields hold numeric strings. It should be false when any single field is null, empty, or holds non-numeric text, and that should include the first and the last field.